Two local variables in the forge panel have names that hide what they hold. In set_shoptext the clamped catnip count is called cat, and in ResponseMessagebox the message box attribute code is called memo. Rename them after the values they carry, so the code is easier to read and maintain, with no change in behaviour.

In set_shoptext, the value of define._catnip, clamped to between 0 and CatnipLimit, goes into a local called cat. It is then written to m_smith_gold[1]. Next to the gold local that mirrors define._coin, the short name reads as if it means something else. In ResponseMessagebox, UIPanelMessagebox._attribut is copied into memo. That local is checked against 202 and 203 to leave early, and compared with 202 again to pick mode 0 or 1. "memo" suggests a stored note, not an attribute code. Naming the locals catnip and attribut after their sources makes each use explain itself.

This is a pure rename inside two method bodies. No field, signature or public name changes, so no caller has to be touched. I considered replacing the 202 and 203 literals with named constants. I am leaving that out to keep this a rename with no chance of changing behaviour. Every use of both locals has to be renamed together, since a missed one would not compile. After that, a build is enough to check it. The shop text and the magic-ticket yes/no path should act exactly as before.